The discussion manifest that the viewer tool builds has no place for a duration or a cover image in its head, so that information cannot be carried with a discussion. New manifests should include both entries next to id, name and res_url.

Today the manifest head is built by a string.Format template holding only id, name and res_url, and then loaded with doc.LoadXml. Anything that later looks for a duration or cover node under the head finds nothing. The simplest fix that matches how the code already works is to put empty duration and cover elements into the same template, right after res_url. Code that fills them can then select existing nodes instead of creating and attaching them. The editor tool's XML template is getting the same treatment, with empty adddata and image placeholders inside widget.

The arguments to the template do not change, so it still uses four placeholders. Empty elements are well-formed, so LoadXml succeeds for the same inputs as before. Whoever reads or writes these values still needs a look, to confirm it expects the element names and their place under head. A test should build a manifest and check that /adoby_discussion_manifest/head/duration and /adoby_discussion_manifest/head/cover exist and are empty.